The shared test kit for the RenviRel example cannot yet support the new game-mode and HUD tests. A test that ends in a bonus round leaves that state behind for the next test, so every start must look like a fresh launch. Tests also need a way to put a finger at a chosen spot on a GUI slider, such as the brake slider, for one frame.

Kit.Start currently resets the host, clears prefs and optionally stores the controller setup in PlayerPrefs. It does not touch static game state. GolfGameMode.IsBonusRound is a static, and the holes-in-one test drives it to true. Without a reset, a later golf test in the same process would begin inside the bonus round. So Start should set it back to false, and I'll document Start as a fresh launch with the statics as they are at game start. Other statics may need the same treatment later, so that is worth a look. For touches, the kit has Tap by name, but the brake-slider theory needs a finger at a given height on SliderBrake, first Began and then Stationary.

I'll add a Touch helper that takes a name, fractions fx and fy, and a phase. It finds the object's collider bounds and lerps between min and max on x and y, keeping the centre z. It projects that point through GuiManager's GuiCamera with WorldToScreenPoint, sets a single touch with id 0, and steps one frame. Using the collider bounds means the point matches what the GUI hit-tests against. The test should pin down the brake, handbrake and reverse values at low, near-rest and high slider positions.